Generation can't call tools yet, because the tokenizer has no single tokens for the markers that open and close a tool-call block. With `infer --search`, a model trained to emit such calls should produce them as atomic tokens. The MCP client can then detect each call and run the search tool.

Today specialTokenIds pins a fixed set of special tokens. It covers the chat template (521 user, 522 assistant, 523 end), code markup from 550, language markers at 560–562, and the FIM and thinking markers at 570–574. Nothing covers a tool call. A model that writes "<|tool_call_start|>" therefore gets it split into ordinary pieces. McpClient.accumulateToken watches for the ids 530 and 531, so it would probably never see a block open or close. I am adding "<|tool_call_start|>" at 530 and "<|tool_call_end|>" at 531 to the fixed list. I am not letting the trainer assign them ids, because the rest of the program relies on stable, known ids. The free slot after the chat ids keeps them grouped with the template. I am also updating the doc comment so it names the tool-call block and its consumer.

The tokenizer test should check that both markers encode to 530 and 531 alongside the chat ids. An end-to-end test should train a tiny model on a web_search call and run infer with --search against mcp.json. It should assert exactly one source. I still need to confirm that 530 and 531 collide with no other fixed id.